The duplicates card in the entity editor is only a shell. It always says "No potential duplicates found.", even when duplicates exist. Its list never shows any entries, and clicking in the list does nothing. Users cannot see which existing entities may match what they are typing, and they cannot switch to one of them. The card should list each potential duplicate by its FileAs name, and show the "none found" text only when there are no duplicates. Clicking an entry should open that entity, as the card's instruction already promises.

Right now CreateDuplicatesCard builds a heading whose count badge is bound to DuplicateCount. Below it come a plain "No potential duplicates found." text and an instruction line, neither with a visibility binding. Last is a ListView with selection off, item click on and MaxHeight 360. The ListView has no ItemsSource and no ItemClick handler, so it never shows entries and clicking in it does nothing.

I bind the "none" text's Visibility to HasDuplicates through BoolToVisibilityConverter with the "invert" parameter, so it is visible only when HasDuplicates is false. I use the same converter-parameter pattern that is probably already used elsewhere here, rather than a second converter. The instruction stays unbound, and I update the comment to match. For the list, binding ItemsSource to Duplicates and setting DisplayMemberPath to "FileAs" avoids writing an item template for what is a name-only list.

Handling clicks means attaching Duplicate_ItemClick. That needs instance state, so the method can no longer be static, and its caller has to still compile against an instance method. Duplicate_ItemClick has to exist in this class and open the clicked entity. It also needs a look at how the editor's entries are discarded, as the instruction says. Tests should check that the "none" text is collapsed when HasDuplicates is true and visible when false. They should also check that the list shows FileAs for each duplicate, and that an item click opens that entity without leaving anything selected.